In tension mode, when the player hits the maximum number of timeouts, the game pauses and offers Resume. After resuming, the tension bar should start full again, so the player gets a fresh sequence of timeouts. Resuming should also play no sound.

When `tensionTimeOutCounts` goes past the limit, the controller plays the finish sound, hides `TensionTimeOverLabel`, resets the counter to zero and pauses. It never refills the tension bar, though. So after Resume the bar is probably still empty and timeouts keep coming immediately. Resetting only the counter is not enough. I will call `FillTension()` in that branch, after zeroing the counter and before `Pause()`, so the resumed game starts from a full bar.

The current test only checks that the label is gone 2.1 seconds after Resume, and it would pass with the bug still there. I want it to pin down two things. First, tapping Resume adds no `[sound]` lines to the engine output. Second, across `GlobalVar.TENSION_MAX_TIMEOUT` waits of 2.1 seconds, `TensionTimeOverLabel` exists only after the last one. That proves the whole timeout sequence replays from a fresh start. The game should still not be over at the end.